Rows in the goods/promotion link table don't keep the ids we assign. Both goods_id and promotion_id form a composite primary key, but the mapping treats them as database generated. An inserted row can therefore end up without the goods and promotion ids the application set, and the object is never refreshed afterwards. Inserted rows should carry exactly the goods and promotion ids assigned on the object.

Right now both goodsid and promotionid are mapped with IsPrimaryKey=true and IsDbGenerated=true, with AutoSync=AutoSync.Never. They are the two halves of a composite key, and the values come from the goods and promotion the row links. Because they are flagged as generated, LINQ to SQL expects the database to supply them, so the ids I set on the entity may not be what gets written. With AutoSync.Never, whatever the database does produce is never read back into the object. The row is then identified wrongly both in the table and in the DataContext's identity tracking.

The fix is to drop IsDbGenerated from both columns and keep them as primary key, non-nullable int columns, so insert uses the assigned values. The comment on promotionid already warns that the two key settings must move together. Changing only one would leave a half-generated composite key, so I change both. I leave AutoSync=AutoSync.Never as it is, since nothing needs syncing once the values come from the client. I'll also reword the goodsid doc comment to describe the new behaviour. It is probably worth checking whether the table itself declares either column as identity, because that would reject explicit values. A test should insert a row with specific goods and promotion ids, then read it back and confirm both ids match and the composite key identifies that row.